Two spots in the battle effect code are confusing to read. The kill effect gives its rotation a throwaway value before setting the real one. The rune effect lookup stores a prefab in a variable called `layer`. Both should read cleanly, with behaviour unchanged.

In the kill effect method, `rot` is declared as `Quaternion.identity` and then reassigned to `Quaternion.Euler(0f, 0f, z)`, where `z` is a random value in the range 0 to 180. The identity value is never used, so I can declare `rot` directly from the random Euler angle. The random draw and the `PlayOnParent` call stay in the same order. In the rune effect play method, `_effectMap.Get(id)` returns the prefab to spawn, but the local holding it is named `layer`. That clashes with `BattleSystem.EffectLayer` elsewhere in the file, which really is a layer.

I'll rename that local to `prefab` in the null check and in the `PlayOnParent(prefab, parent)` call. The "Rune effect not found" exception text stays the same. This is a pure cleanup with no change in behaviour. Existing tests, if any cover these effects, should pass unchanged. Any new test only needs to confirm that a missing id still throws and that a found one returns the id from `PlayOnParent`.